The registry tests interfere with each other on Mono. UtilitiesTests can run in parallel with the update-center tests, and both set MONO_REGISTRY_PATH. Mono keeps the first registry folder for the whole run, so the tests can step on each other's keys. A test can also delete a folder that another test is still using, or leave one behind. The tests that change process-wide settings should run one at a time, and each should clean up only a registry folder it created itself.

UpdateCenterManagerTests and UpdateManagerTests share the "UpdateService" collection. That collection only keeps apart the tests that change the service's URL setting. UtilitiesTests has no collection, so ProductFinderReadsInstallKeys can run in parallel with the update-center tests, and both may set MONO_REGISTRY_PATH. Today each test remembers the path as its own (reg) only when it sets the variable itself. That is not the same as creating the folder. Mono keeps the first folder for the whole run, so an env var can be set while its folder already exists, or be set by a test whose folder another test then uses. I would rather decide ownership by whether the folder exists yet. I leave the variable alone when it is already set. Then I set reg to the path only when no directory is there, and otherwise leave it null.

For serialisation, I rename the shared collection to "Process settings" and put all three classes in it, UtilitiesTests included. I update the comment to name both settings. Whatever deletes reg during cleanup probably still works on its null check, but that needs a look. A run of the full suite on Mono should leave no stray registry folder and no cross-test key failures.